The plugins controller is full of dead assignments. Locals are declared with a default value and then immediately overwritten: in the GPGS setup flags, the Facebook permission checks, the Twitter login and username getters, and the AdMob ad unit id. Some values pass through a temporary variable only to be returned or handed on, and there is a redundant cast after GetComponent. This adds noise, hides what each method actually does, and produces compiler or IDE warnings about unused values. The code should be tidied so each method says plainly what it does, with behaviour left exactly as it is.

Right now several methods in PluginsController follow the same pattern. A local is declared with a throwaway default such as false or string.Empty, then overwritten on the next statement, sometimes after a blank line. InitialiseGPGS sets enableSavedGames, requestOfflineAccess and forceToken to false and then to true. FacebookUpdateButtonLabel sets three bools to false and then assigns each from FacebookAndroid.getSessionPermissions().Contains(...). IsUserLoggedIntoTwitter, UserLoggedInTwitterUsername and GetCurrentAdSystemType store a value in a temporary just to return it. TakeSNSScreenshot copies _SocialNetworkScreenshotFilename into a local before calling Application.CaptureScreenshot. InitialiseAdMob starts adUnitID as string.Empty and then sets it to AdMobAdUnitIdAndroid_. None of the first assignments is ever read, so they only add clutter and probably trigger warnings about values assigned but never used.

My plan is to declare each variable with its real value, or drop the temporary and return or pass the expression directly. I keep the named locals where they carry meaning. The three GPGS flags and the three Facebook permission bools are read later, by code that still needs a look, and by UpdateFacebookText, so their names are worth keeping. Making them const or inlining the literals into the calls would also be possible, but keeping the names keeps the call sites readable and touches less. In InitialiseAdfurikun, GetComponent<AdfurikunUtility>() already returns that type, so the explicit cast does nothing and I take it out.

Evaluation order matters here. In FacebookUpdateButtonLabel, getSessionPermissions() is still called three times in the same order, so any side effects or cost stay the same. I am deliberately not caching the list, because that would be a behaviour change dressed up as cleanup. The Twitter getters still call TwitterCombo exactly once each. The screenshot filename is read at the same moment as before. GetCurrentAdSystemType still always returns AdMob. If GetComponent returns null, the old cast let null through and the new code assigns null too, so that case behaves the same.

Nothing outside these method bodies needs to change, since no signatures or visible behaviour move. The file's other sections, and any similar patterns in other files, can be checked separately. InitialiseAdMob's loop over AdSpaceCount_ keeps using adUnitID exactly as before.

Most of this calls into native plugins, so unit testing it is awkward. The useful checks are that the project compiles without new warnings, that GetCurrentAdSystemType returns AdSystemType.AdMob, and that UpdateFacebookText gets the same three flags for a given permission list. If the Twitter and Facebook wrappers can be faked, a test could also confirm that IsUserLoggedIntoTwitter and UserLoggedInTwitterUsername return what TwitterCombo reports.